Three problems on the webhard share page. Anyone with access to a share can delete files that other people uploaded. A file name containing a folder path, "&" or an apostrophe is stored or shown wrongly, and such a name can break the listing and its delete link. A file whose name contains "+" cannot be downloaded from its own link in the listing. Users should only be able to remove their own uploads, names should survive upload and display unchanged, and every listed link should work.

Today the upload handler keeps only the part of the posted file name after the last backslash, so a name with forward slashes keeps its folder part. The listing writes the raw blob name into the anchor text and into the fnDelete call inside a single-quoted onclick, so an "&" or an apostrophe ends up as literal markup. Delete only checks that the blob exists. The download route decodes the file name with HttpUtility.UrlDecode, which turns "+" into a space, so "C++ x" looks up "C   x" and the request fails.

On the server side I am cutting names at the last "\" or "/" on both upload and download. The link text gets HTML encoding. The href gets attribute encoding on top of the path encoding. The delete argument gets JavaScript string encoding followed by attribute encoding. Download decoding moves to Uri.UnescapeDataString, which leaves "+" alone. Delete now requires the blob's "user" metadata to equal the caller's key, and otherwise fails with "삭제 권한이 없습니다."

The tests need to pin each of these down. In the existing upload test I post a delete for "other.txt", then assert the alert and that "up/other.txt" still exists. That file has to be uploaded under a different user, which I still need to confirm in the fixture setup. A new test uploads "docs/R&D it's <guid>.txt". It checks that the blob lands as "up/R&D it's …" and that the page carries the exact encoded fragment, with &amp; and &#39; in the text and \u0027 plus &amp; in the fnDelete argument. That also fixes the order of the two encodings. In the download test I put "docs/C++ <name>" into test-share-r and request "C++%20<name>", expecting OK, exactly as the listing would link it.